The edge selection filter options in the selection command mode have names like KeepAll, KeepFull and KeepPartial. These do not say whether they refer to edges, crease edges or something else, so both readers and callers have to guess. The filter members need names that state clearly what each one keeps or removes. The UI handlers that set the filter must keep working, with the same behaviour.

Each handler here checks that SelectionMode is not null and then sets SelectionMode.EdgeFilter to one EdgeSelectionFilter member. The handlers are the coplanar keep and remove ones, the keep-all one, KeepFull and KeepPartial. The member names are terse. "KeepAll" does not say all of what, and "KeepFull"/"KeepPartial" hide that they are about crease edges. I am renaming the enum members to KeepCoplanarEdges, RemoveCoplanarEdges, KeepAllCreaseEdges, KeepFullCreaseEdges and KeepPartialCreaseEdges, so these handlers have to point at the new names. I am renaming rather than adding aliases beside the old members. Duplicate enum values would blur the meaning again and keep the vague names alive.

The enum declaration itself is in another file and changes with this. Every other place that reads or sets EdgeFilter needs a look, most likely the code that acts on the filter, and possibly XAML or saved settings. If a filter value is ever stored by name, for example serialized as a string, old saved data would stop parsing, so I need to check that. A rename that compiles is mostly proven by the build. A small test that each handler ends with the expected EdgeFilter value, and that a null SelectionMode leaves nothing to set, would still be worth having.